When player2 is swapped for a new opponent mid-match, the camera keeps following the old character's transform after it is destroyed. For about three seconds, while the new opponent plays its show-up animation, the camera is pointed at nothing. The camera should follow the new opponent from the moment the old one disappears.

In the replacement coroutine of InGameManager, the old character stays for a second and then is removed with DestroyImmediate. The new player2 then plays its teleport sound and the SHOW_UP animation, the coroutine waits three more seconds, and StartFight is called. Only after all that does CameraFxHandle.SetP receive player1 and player2 again. So the camera probably still holds a reference to a destroyed transform during the whole show-up window. That is the glitch, and it may also cause errors if the camera reads the transform each frame.

I will call SetP before DestroyImmediate rather than straight after it. That way the camera never points at a dead object, even for the rest of the frame. player2 already refers to the new character at that point, so the pair passed in is correct. A test should check that right after the old character is destroyed, the camera's targets are player1 and the new player2, and that nothing logs a missing-reference error during the show-up wait.